A test in DA_CharGenMorphCompiler.Tests checks that exactly one file node sits under "Files" in treeView_DetectedXmls by comparing a count to 1. xUnit's analyzer flags this pattern. The assertion should state "exactly one" directly and produce a clearer failure message, without the warning.

The test asserts Assert.Equal(1, ...Nodes["Files"].Nodes.Count) on the detected-XMLs tree. xUnit's analyzer warns when Assert.Equal is used with a literal 1 against a collection count, and it recommends Assert.Single. Assert.Single also reports the collection's actual contents when it fails, not just two numbers. TreeNodeCollection is a non-generic IEnumerable. I still need to confirm that the xUnit version in use has the non-generic Assert.Single overload. I expect it does, and if so, passing Nodes directly is enough.

The meaning stays the same: the test still requires exactly one node. I am leaving the neighbouring Assert.Equal(4, ...Nodes.Count) on treeView_FinalStruct as it is. The analyzer only flags counts of 0 and 1, so a count of 4 is fine. No production code changes, and the other assertions in the test keep pinning down the merged file length and node counts.